When I leave a ribbon tab group and come back to it, the ribbon should show the tab I was last using in that group. It doesn't. The remembered tab is looked up, but instead of being selected it is only used to rebuild the "manage defaults" buttons, and that call gets null when the tab is not a volume/store/site tab. Returning to the group should reselect the remembered tab for every kind of tab. As a smaller cleanup, the window's file also carries several using directives and aliases it no longer needs.

When a ribbon tab group becomes active and a remembered tab is found (`groupTab` is not null), the current code queues work on the Dispatcher so it runs after the current selection change finishes. That work is `GenerateManageDefaultsButtons(groupTab as VolumeStoreSiteRibbonTab)`. So the remembered tab is never selected. For any remembered tab that isn't a `VolumeStoreSiteRibbonTab`, the `as` cast hands null to the button builder. That is why the last-used tab is lost when switching back to a group.

I'll keep the Dispatcher deferral and the null guard. The deferred action will set `SelectedRibbonTab = groupTab` instead. Deferring still matters, because setting the selection while the current selection change is running could be overridden or fight with it. Selecting the tab itself is better than special-casing the manage-defaults buttons: it works the same for every tab type and removes the bad cast. I still need to check two things. First, the manage-defaults buttons for a `VolumeStoreSiteRibbonTab` should still get built when that tab is selected, probably through its own selection handling. Second, setting `SelectedRibbonTab` from here must not loop back into this handler in a way that changes the remembered tab or the `_ActiveRibbonTabGroupTab` branch.

I'm also removing unused usings and aliases in this file, such as the `SpatialHelpers`, `TabData`, `MainData` and `FileOperationState` aliases and the `AlroVex.SI.UI.Commands` import. Several other files get the same kind of tidy-up, and a build should confirm nothing still relied on them.

A test should switch to a group, pick a non-default tab, switch away, and then come back. It should assert that the same tab is selected, both for a `VolumeStoreSiteRibbonTab` and for another tab type.